The delegate types in PlanetLimit behind the near-to-limit and angle-change events have meaningless numbered names. Anyone subscribing to these events can't tell from the type name what the handler is for. Give them descriptive names so the API reads clearly.

PlanetLimit declares three delegate types. Callback serves OnChange with a limit, a CHANGE value and the last angle. Callback2 takes a limit and a distance and backs OnNearToLimit. Callback3 takes a limit and an angle and backs OnAngleChange. The numbered suffixes say nothing about purpose. I want each delegate named after the event it serves, so NearToLimitCallback and AngleChangeCallback. The parameter lists stay exactly the same, including the capitalised Angle parameter, so subscribers keep the same signatures.

I'm leaving Callback alone because it is the general change notification and its name isn't misleading. Renaming it too would widen the change for little gain. Handlers attached with += to method groups or lambdas keep compiling, because only the type name changes. Any code that names Callback2 or Callback3 explicitly would break, though, so I still need to search the project for those names. No behaviour changes, so compiling cleanly is the real check.